In the level editor, non-admin users should have a limited coin budget. Placing coins should use it up, and overwriting a coin should give one back. Right now the budget is tied to a different cell id, so coin placement and refunds do not keep count correctly.

Right now, when the editor paints a cell for a non-admin, it checks the budget only when materialIndex equals CELL_ID.GOLD_MINE. When coinCount is above zero it takes one and places the cell; otherwise the cell is left as it is. When a cell is overwritten, the refund also checks levelArray[arrayIndex] against GOLD_MINE. Elsewhere in the project the coin cell is referred to as CELL_ID.COIN. For example, the analysis classes skip COIN alongside NONE. So the budget is probably tracking the wrong id. I'll switch both checks to CELL_ID.COIN so that spending and refunding stay symmetric. Admins still bypass both.

The nearby comment still says "gold mine". I'd like to update it, and I still need to check whether GOLD_MINE is used anywhere else. I'll also look at how coinCount is first set. A test should place coins until the budget runs out and confirm the next coin is refused. Then it should overwrite a coin, check that coinCount goes back up, and confirm that admins ignore the budget.